When a catalogue is imported through Special > Import file, it can appear twice in the tabs and the View menu at the next start. Its name should be the same everywhere. Under Mono, the tab area also goes blank after the tabs are sorted, and it should show a page.

When a catalogue is imported, the code builds the destination from AppDataPath, Defines.dataPath and the file's name joined by backslashes, and hands that raw string to CopyFile and AddCatalog. At start-up the catalogues in Data are found by SearchFiles, which probably returns full, normalised paths. The import path is not normalised, so its string likely differs from the start-up one: it may be relative or have different separators on Mono. The catalogue is then keyed under two names across the tabs, the View menu and the settings. I normalise the destination with Path.GetFullPath so that it matches the start-up form. The zip unpacking in the file manager needs the same fix. Changing AddCatalog to compare paths loosely would be broader, and comparisons elsewhere would stay string-based.

For the tab sort, Mono shows no page after the selected tab has been removed and added back. Setting SelectedIndex to 0 may not fire if index 0 is already selected, so I call SelectedTab.Show() directly. Tests should check that an imported catalogue has one tab and one View entry, and that a zipped one keeps its name at the next start.